In the test code, the same setup is written out three times: a 100 ms WinForms timer that closes message boxes through MeldungenSchließen. It appears in Warten, in the Klicken helper of AssistentTests, and in the child-process entry point. In the child process the timer is also started by hand separately in each case. I want one shared place that creates this timer already running, so the copies cannot drift apart.

Today Warten builds a System.Windows.Forms.Timer with Interval 100, attaches a handler that calls MeldungenSchließen(Meldungen), starts it, and disposes it through Using around its DoEvents loop. Klicken in AssistentTests does the same around PerformClick. Kindprozess.Main creates the timer with MeldungenSchließen(Nothing) but does not start it right away. The "start" case adds a second Tick handler first, and then each Select branch calls Uhr.Start() before running the form. I plan to put a Friend function in the Umgebung module that creates the timer, wires up the handler, starts it and returns it. Warten and Klicken can then use it in their Using blocks, and Kindprozess can take it as its timer.

The main edge case is Kindprozess. Once the timer starts immediately, the extra Tick handler in the "start" case gets attached to a timer that is already running. That is fine, because the timer only fires while messages are being pumped, and nothing pumps them before Module1.Main or Application.Run. So the three explicit Uhr.Start() calls go away. A test should confirm that message boxes opened by a click, during Warten, or in the child process are still closed, that their texts are still collected, and that a timeout still reports them.